The battle test helpers offer no way to set up a clean scene for unit-behaviour tests. Outer towers shoot anything placed near the middle, and units can only enter through the normal card-play path, so tests of traps, death impacts, camo and minesweepers are noisy. Tests need outer towers gone and units placed directly.

The static Battle helper class already gives tests Start, Run, Play, At, Card and Find, which looks up an entity by side and definition id through room.World.GetEntities. Playing a card goes through the normal deployment path, and both sides' Tower1 and Tower2 stay up and fire at units near the lanes. That makes exact damage asserts, like a tank losing a given amount to a landmine, unreliable. I want one helper that knocks out both sides' two outer towers, leaving only the crown towers at the ends of the arena. It deals a large fixed amount, 10000, through each tower entity's Health.TakeDamage, looked up by ArenaLogic.GetTower, and then runs the room for 0.1 seconds so the deaths are processed before the test goes on.

The second helper puts a unit straight onto the field. It calls World.DeployEntity with the Card definition, the side as both owner and side, level 1, the At point, and a rotation taken from ArenaLogic.GetRotation(side) converted by Deg2Rad so the unit faces its side's way. Both helpers reach the arena through the singleton ArenaLogicManager. I still need to check that 10000 is more than any tower's health. The tests should pin down exact damage amounts, like the landmine's 145 on a tank, and when the trap and the death impact disappear.